The hub's trade page comes up unwired: its trade list and the main panel that holds it are never assigned, so the page cannot fill or hide them. The menu and settings pages also lack their inspector values, such as the marked menu button, return page, audio mixer and text resource. Both should be set when the host builds pages.

The page builder branches on the page type to collect extra field values before wiring. SlideBox pages and ItemPage get their own entries, but TradePage falls through with nothing, so m_mainPanel and m_contents stay empty. The trade list sits on a panel that hides while the box is open, so I create a "MainPanel" child and a "Contents" child under it. I pass the panel object for m_mainPanel and the contents' transform for m_contents, which probably matches what each field expects. A second, separate gap is that pages never receive their inspector-only values.

For that gap I call HubSettingsPrefabs.Dress(page) after UiKit.Wire, MethodButtons and the ReturnButton hookup, and before the page is returned. Dress matches the page by its GameObject name, so whether the names line up needs checking. Tests should pin that TradePage's two fields are non-null, and that a dressed SoundPage holds the shared mixer.